Searching visits with a media filter can crash when some of the image, sound or video options are left unset. Leaving an option unspecified should simply mean that media type adds no restriction to the search. The search should not throw.

In the media branch of the find-visits query, the code builds the thumbnail join with LocalizedStrings.AndMedia. It then checks withImages, withSounds and withVideos on findVisitData, casting each one with (bool). These fields are nullable, judging by the casts. Casting a null to bool throws InvalidOperationException, so any search that reaches this branch with one of them unset fails before the query is finished.

The simplest fix keeps the existing shape and compares each field to true. A null or false value then skips that Append, and only an explicit true adds AndMediaImages, AndMediaSounds or AndMediaVideos. I could use GetValueOrDefault() instead, but comparing to true reads just as clearly and needs no other change. Other places in the project that cast these same fields probably need a look too. A test should run a media search with each flag null, false and true, and check that nothing throws and that only the true flags add their clause.